Several passenger tests wait for something to happen in the game by running frames in open-ended loops, for example until a rider is dropped off or until its happiness falls below a threshold. If that moment never comes because of a regression, the test run hangs instead of failing, which makes the suite hard to trust and hard to debug. These waits should end in a clear failure when the condition never settles. The pickup test should also check that picking up a passenger shows the "THANKS!" floating text, since that feedback is currently untested.

In the passenger tests, each wait is a bare loop that calls Engine.RunFrame until a condition changes. One waits until the rider becomes null, recording its happiness and the player's stamina along the way. Others wait until getHappiness() drops below 60f and then below 20f. Another runs until riders[0] is null while reading both riders' happiness. None of these loops has an upper bound. If a drop-off never triggers, or mood stops decaying, the loop spins forever and the run never reports which assertion broke.

I want one shared way to run frames while a predicate holds, RunWhile, which probably belongs with the GameTest helpers. It should stop with a failure after a reasonable number of frames rather than loop forever. That seems better than adding a frame counter to each loop, because the limit and the failure message then live in one place. The loops that capture values on each frame fit into the predicate. It returns false when the rider is gone, and otherwise records mood and stamina and returns true. The Drive helpers probably need the same treatment, since their comment already talks about running frames until a condition holds.

Order matters. The old loops tested the condition, read values from a live rider, and then ran a frame. So the predicate has to check for null before it touches rider, and RunWhile has to evaluate the predicate before each frame. That way the last recorded mood and stamina still come from the frame before the rider is removed, which the later assertions depend on: the score equals (int)(mood * 10f), and stamina minus 1f / 60f. I keep == null rather than a pattern check, because a destroyed Unity object compares equal to null only through the overloaded operator. In the two-rider case, riders[1] is still read only while riders[0] exists, the same as before, and the later check that riders[1] is null is unchanged.

While editing the pickup test, I also want to assert the visible feedback. Right after boarding, a FloatyText under level.game should have label[0].text equal to "THANKS!". That pins down the message the player sees at the moment of pickup, next to the checks already there for the carriage, the slot colour and the drop-off arrow.